Changing ModuleDirectory after a first scan has no effect: the cached file list from the old folder keeps being used, so modules from the new directory never appear. Separately, filtering modules by Container returns exactly the opposite set. Both should behave as expected.

The module loader caches the directory listing in m_aFileInfo and only builds it when the field is null. Nothing ever resets it, so the ModuleDirectory setter just stores the new path, and the next load still walks the files from the old folder. The simplest fix is to null the cache in the setter, so the next call rescans the new location. I don't want to drop caching entirely, because files added to the same folder still aren't seen, and that stays as documented. The other class that exposes ModuleDirectory with the same backing field needs the same reset in its setter. I'll update the comment above the cache check to match.

In the filter loop, the Container case clears match when moduleItem.Container equals the filter value, so the logic is backwards. It should clear match when they differ, and the comment needs correcting too. Tests should cover two things. First, changing the directory after a load picks up the new folder's modules. Second, filtering with Container true yields only container modules, and false yields only non-containers.